tri_version can be compared with < and >, but not with >= or <=. Callers checking "at least this version" have to write awkward negations. Both operators should work, with equal versions counting as satisfying each. The resource interfaces also need their common IResource base to be declared.

Today tri_version defines operator< and operator>. operator> is written as not-less-than and not-Equals. There is no >= or <=, so a minimum-version check has to be spelled !(v < min). I'll add the two operators in terms of the existing ones: >= as !(v1 < v2) and <= as !(v1 > v2). That way equality is handled by the same logic as < and >, and no second field-by-field comparison can drift out of step. C# requires >= and <= to be declared as a pair, so both go in together. The main edge case is equal versions, where both must return true.

IAccelerometerResource derives from IResource. I'll declare IResource as an empty marker interface beside it. I still need to check that no other IResource declaration in the namespace would clash. Tests should cover a case where each of Major, Minor and Revision alone decides the order, checking all four operators both ways round, plus an equal pair.